The private XML helper inside cResTableInterface holds a last-error string, a list of lines and an XML document, but it has no members. Nothing can build a request with it, read a reply back, or find out why a reply was rejected. The EFT and handheld-terminal work needs it to do real work. It should assemble an outgoing request from separate lines and load a reply, turning away empty or malformed replies with a readable reason. It should then give the text or whole-number value of named elements. A missing element should give an empty result rather than an exception.

At present cXML is only storage: m_szLastError, an ArrayList m_arrLines and an XmlDocument m_XMLdoc, with no way in or out. m_szLastError also starts as Nothing. Callers doing the terminal exchanges need to build a request, send it, and pull values out of the response. So the class needs an API around those fields. I am not replacing it with a different abstraction, because the fields already say what it is for.

For requests I collect lines with AddLine and expose Data, which joins them with vbCrLf. Reset clears the lines, gives a fresh document and empties the error, so one instance can serve several exchanges. Decode also replaces the document first. That way a failed load never leaves the previous reply's nodes readable. The input goes through cUtilities.StringtoString so Nothing is tolerated. I trim whitespace and then a leading U+FEFF byte-order mark, because LoadXml rejects a BOM at the start of a string. An empty result sets "No Data". A parse failure stores the exception message. In either failure case, a non-empty content type is appended in parentheses. That is probably the useful clue when a web server hands back an HTML error page instead of XML. I initialise m_szLastError to String.Empty so LastError never returns Nothing.

For reading, XMLNodes uses GetElementsByTagName, which matches at any depth. Replies are looked up by element name, not by path. An empty or null name returns the document's child nodes. XMLStringValue takes the first match's InnerText, or an empty string when there are none. XMLLongValue parses that through cUtilities.StringToLong. It probably yields 0 for missing or non-numeric text, but I still need to confirm how that helper behaves.

Tests should pin down these cases: Data joins lines with CRLF. Decode returns False with "No Data" for empty or whitespace input, and appends the content type when one is given. A BOM-prefixed reply parses. A failed Decode after a successful one leaves no old nodes. Nested elements are found by name, and absent names give an empty string. The callers in the EFT and Vx tracker code still need checking for how they rely on these members.